The test for removing a friend checks the server and the list item, but not the friend page shown after returning. The friend count heading there could still include the removed friend. It should be checked as "(1/20)" on the detail page, then "(0/20)" after pressing back.

The test in ShopFriendsJobTests presses through a friend removal. It then checks three things: the sent "friend/remove" request carries the rival's user_id, the list item is gone from GameHost, and the rival's friend_arr is empty on login. Nothing checks the UI count in TextFriendCount under the friend page's Title/TextSubTitle. A stale count is the kind of bug users notice, for example when the page label isn't refreshed on returning from a sub page.

I'll extend this test instead of writing a new one, because it already brings the state to exactly this point. First I'll assert the count still reads "(1/20)" while the ListFriendPage(Clone) sub page is open. Then I'll press its ButtonBack and assert "(0/20)". That pins down that the refresh happens on returning to the page, not only that the item is removed. The existing exception check stays last, so it also covers the back navigation.